The mini-games (rock-paper-scissors, the right-or-wrong questions on animals, flags, math and shapes, the select-all and select-item rounds, and sorting) have no shared data shapes for a generated question set or for a finished session's log. Generators and game screens therefore cannot hand rounds to each other, store them, or show them in the Unity inspector. I want every game's question set, answer layout and per-tap response to be describable in data that Unity serializes. A recorded session should then replay exactly as it was played and reload intact.

This file is the project's grab-bag of plain data structs. Each one is marked Serializable, and the file's own comment says why: without it, Unity skips the struct when it saves inspector fields that hold it. Today the file stops at PendingMatch. Nothing here describes the rounds of the newer games, so the generators that produce them have nowhere common to put their output. The animal quiz, the math equation builder and the shuffling helpers in Ulti are the ones I have in mind, and the game logs that record play have the same problem.

I'll add one set struct per game, and where a game is logged, a log struct that wraps a list of that game's challenge data. I'm keeping them as Serializable structs with public fields, the same form as the rest of the file. That way JsonUtility and the inspector treat them like everything else. A class hierarchy with a common base is the obvious alternative, but Unity's serializer does not handle polymorphic fields without extra work, and it would break with the file's convention. Dictionaries are out for the same reason. So where an answer belongs to an option, I use parallel lists and say so in a summary comment: IsAnswerCorrect beside Options, ListAnswers beside Options, IsCorrects beside Options, IsCountry beside QueueCountries. Unity also won't serialize a list of lists. That is why the select-all sets wrap a list of small sub-set structs instead of nesting lists directly.

Most grid games carry a RowColumn plus a ShuffledList. The list is a permutation of option indices, presumably filled from Ulti.ListSufferedIndex, which returns 0 to count - 1 in a random order. Storing the permutation rather than the shuffled options lets a log rebuild the exact on-screen layout. Some conventions need to be written down because nothing in the types enforces them. In the select-animal sub-set, Options[0] is the right answer. In RPSSet, QuestionSet holds the three real hands in play order, and Buttons adds the fake ones. UserResponse records a button index and the seconds since the question started. I'm also adding a small RangeInt with Min and Max. The math config probably reads its C_SegCount and C_NumRange through it, since CheckMath adds 1 to Max because integer Random.Range excludes its upper bound. The name also exists in UnityEngine, so files that import both need a look for ambiguity.

SAACSet, SAMBSet and User stay empty for now. They let the code that refers to them compile and serialize, and they can gain fields once those games are designed. An empty struct serializes to an empty object, which is harmless.

These structs depend on types defined elsewhere: RowColumn, RPSId, RPS, ColorShapeCore, ColorShapeSimple, CheckMathData and each game's ChallengeData. Those probably already exist, but I still need to confirm each one is itself Serializable. Otherwise the wrapping field silently drops out of saved data. The generators and game screens then have to fill these sets and keep the parallel lists the same length.

A test should round-trip one instance of each struct through JsonUtility and check that every list comes back with the same length and order, including nested sub-set lists. It should also check that each ShuffledList is a permutation of 0 to count - 1, and that generated sets keep their parallel lists aligned, for example that every entry in Options has a matching entry in IsAnswerCorrect.